The results tree does not behave consistently. A new batch does not open when its first file is added; it waits for a second file. Refreshing, clearing and loading a saved tree each handle the top level a little differently. I want the whole tree, including its top level, rebuilt from the model through a single path, so that clearing, reloading and refreshing keep the display in step with the model.

At present `refreshTreeView()` loops over `root.Nodes` and rebuilds each top-level node on its own, because the root has no TreeNode. Yet the per-node `refreshTreeView(r)` is already documented to handle an `r` with no TreeNode attached, so I can pass `root` to it directly. In the same spirit, `LoadTree(filename)` can pass null as the parent, which probably means "top level" to the overload. That overload still needs a look to confirm. `Clear()` no longer has to attach `treeview` to the fresh root. The comment there should only say that the model is replaced while the TreeView nodes and the batch, file and summary references stay as they were. I will not claim more than that.

The expansion check compares against 2 because it assumed a "Processing" line sits ahead of the first file. When the first file is the batch's only child, that check fires one file late, so it becomes 1. The `fileNode.updateTreeNode()` call at the end of the file-adding routine goes as well. I expect the refresh path to repaint the text, tag and colour, and I still need to check that this holds. A test should add a first file to a new batch and see the batch expand. It should collapse the batch, add a second file, and see it stay collapsed. It should also check that clear followed by refresh, and loading a saved tree, leave the top-level nodes matching the model.